When converting a sales document's quantities into a loading unit (Ladeeinheit) for a document that is not being handled from scratch, the quantities already transferred into loading for each position are ignored. Positions are therefore over-assigned. Separately, selecting a document in the list reloads it even when it is already current, and focus jumps back to the main list even when the follow-up list was in use.

In the non-initial branch, `bereitsInBildungAufKundeLE` starts at 0 and is never set afterwards. The conversion step guarded by `bereitsInBildungAufKundeLE > 0 && pos.LieferantenartikelID > 0` therefore never runs, and amounts already in loading never reduce the open quantity. I'll get the per-position quantities once, before `BeginTransaction`, via `MengenZuordnungen.InVerladungÜberführteMengenVKE(beleg.ID)`. I'm assuming it returns a `SortedList<int, decimal>` keyed by position ID, which I should confirm. Inside the position loop I'll look up `pos.ID` and fall back to 0 when the key is missing. Doing one query up front keeps it out of the transaction and avoids one query per position. The existing unit conversion using `ekFaktor` then applies as before.

In the selection handler, `ucSuchPanel.CurrentBeleg = BelegLaden(ID)` runs unconditionally just before the check `beleg == null || beleg.ID != ID`, which makes that check pointless. I'll drop the unconditional load. In the focus handling, a trailing `current.Select()` overrides the branch that selects `FolgeBelegeListView`, so it goes too.

Tests should cover three things. A position with a partly transferred quantity must get only the remainder. Reselecting the same document must not reload it. Focus must stay on the follow-up list when that list was focused.